The touch-data window (ShowTouchData) is being moved so it is shown on the thread of the window the test item reports to, not on the test run thread. Under Mono, a window painted from the run thread races that window's painting. Once the window is shown on the other thread, its polling of the frame and touches, and its exit timeout, must still work. The frame should refresh about ten times a second while the window is visible. The m_TimeoutExit countdown should start when the window actually appears, not when it is prepared.

Today PreSetEnv clears the figures, stamps m_StartTime with Environment.TickCount, and creates a Windows Forms Timer with a 100 ms interval and Poll as its Tick handler. It then starts that timer right away. PreSetEnv is called from the test item on its run thread, just before the dialog opens. A Forms timer delivers ticks through the message loop of the thread that starts it. The callers are switching from ShowDialog to PanelShift.ShowDialog(wnd, m_richTextBox), which probably marshals the dialog onto the rich text box's thread. If that is what it does, the timer still belongs to the run thread, so Poll may never fire or may fire on the wrong thread. m_StartTime would also be stamped before the window appears, so the timeout would be measured from the wrong moment.

My fix is to leave PreSetEnv clearing the figures and only creating and wiring the timer, and to override OnVisibleChanged. That override runs on whatever thread shows the window, so there I enable the timer according to Visible and reset m_StartTime. I considered having the callers start the timer through an Invoke. I prefer the override because it keeps the thread rule inside the form, and all three call sites stay unchanged apart from the show call. Hiding the window disables the timer. It also restamps m_StartTime, which does no harm once the window is closed. If PreSetEnv was never called, m_Timer is null, so I guard against that.

PreClrEnv still needs a look to make sure it stops and releases the timer and keeps the figures. The class and PreSetEnv summaries need rewording. A test should show the window from a worker thread through PanelShift.ShowDialog and confirm that Poll ticks arrive, that the window closes after m_TimeoutExit counted from when it appears, and that the figures survive PreClrEnv.